Items in our enhanced InShop collections are not reported as selected even when the selected value matches the current record. In the non-generic collection, selection by a value type such as an int or enum never matches, because the stored value and the item's value are separate boxed objects. The generic collection never matches a selection made by value either. Property lookup also fails for items whose real type is more derived than the collection's type parameter. Selection by value should work for value types and for derived item types, including when the collection is reached through the selected-in-collection interface.

In the non-generic `EnhInshopCollection`, `CurrentRecIsSelected` compares `_SelectedValue` with `CurrentItem().GetValue(string.Empty)` using `==` on `object`. That is a reference comparison, so two boxed ints of equal value never match; the existing comment even says so. Switching to `object.Equals` gives value equality for boxed primitives and enums, keeps reference semantics for types that don't override `Equals`, and handles nulls. The `_SelectedValue != null` guard stays, so a null selection still never matches by value. The generic `EnhInshopCollection<T>` is worse. Its `_SelectedValue` is a `BasicInshopItem<T>` wrapper, and the code casts it to `object` and compares it by reference with whatever `GetValue(string.Empty)` returns. That is probably the unwrapped value, so it never matches. I'll compare the wrapped `Value` of the selection with the `Value` of the current item. I'll only do this when the current item really is a `BasicInshopItem<T>`; if it isn't, the value branch returns false.

I'll also declare `IIsSelectedInColl` on the generic class. Its members probably hide the base ones rather than override them, so callers going through the interface would otherwise get the base implementation, with its untyped fields. That needs a check against the base class declaration.

`GetPropertyValue` looks up the property on `typeof(T)`. When `T` is a base type, an interface or `object`, properties that exist only on the runtime type are never found and the method returns null. Using `parent.GetType()` when `parent` is not null fixes this, and `typeof(T)` stays as the fallback for a null parent. Tests should cover: selection by an equal boxed int in both collections, a non-matching value, a null selection, and reading a property that exists only on a subtype of `T`.